The coroutine in Boss3StealMove that flies the stolen blessing icon from the player to the boss uses unclear local names: `emission2` for the icon's particle emission and `d` for how long the flight lasts. Anyone tuning the arc or the trail has to work out what these mean. The names should say what they hold. Behaviour, timing and visuals must stay exactly the same. Similar naming slips elsewhere, such as a misnamed swell scale in ShootBehaviour, are part of the same cleanup.

Right now the steal coroutine creates the `SuckIcon` above the player and takes `particlesSystem.emission` into `emission2`. It sets `d = 0.78f` and drives `CoroutineUtils.DurationUpdate(d, ...)`, which evaluates `SuckTimeCurve` at `t / d` for the arc. After the flight ends it sets `emission2.rateOverDistance = 0` so the trail stops before the object is destroyed two seconds later. The "2" in `emission2` suggests there was once a first emission variable. Since there isn't one, the name misleads. A bare `d` forces the reader to find its use to learn it is a duration. I'll rename them to `iconEmission` and `flightDuration`. These are local renames only, with no change to the 0.78 value, the curves, the 5-unit height lift, the `Health.IsAlive` early exit, or the destroy delay.

I'm not pulling the duration out into a serialized field or a constant on the boss, although the other curve fields on `boss` suggest that option. Doing so would change what designers see in the inspector and goes beyond a naming cleanup. The emission struct is a copy that writes through to the particle system, so renaming the local doesn't affect that. There is nothing new to test, because behaviour is identical. It's enough that the project compiles and the steal animation looks the same. The same kind of fix goes into ShootBehaviour, where `sweepScale` actually holds the swell scale, and probably a few more spots.